The company-structure helpers do not build or return correct data against the current Crs.Db model. Grouping localities, labelling owner companies and assembling well clusters all trip over the current view types and the `uidCluster` type. Oil fields, localities and the combined company tree should come out correctly again, so the new company-structure tests can pin that behaviour down.

Today `GetLocalities` calls `GroupBy(f => f.uidLocality).ToArray()` directly on `ctx.v_locality_None`. That asks LinqToDB to translate a grouping into SQL that hands back whole groups, and it likely cannot do this. I will add `AsEnumerable()` first so the grouping runs in memory. The rows are few, so this costs little.

The cluster projection reads `f.Key.Value`, but in the `v_company_structure` model `uidCluster` is a plain `Guid`, so `.Value` no longer exists and the key is used as-is. The file imports both `crs.Db` and `Crs.Db`. So I will drop `crs.Db` and the unused `CodeJam.Mapping` import, and write the owner case as `Crs.Db.v_company_structure.owner` so it binds to the class that holds the type constants.

Other cluster code still uses the unqualified `v_company_structure`; that should now resolve to `Crs.Db`, but it still needs a check. Single wells have `Guid.Empty` for `uidCluster`, so the cluster grouping probably needs a look to keep them out of a fake cluster.

The tests should check that:
- `GetOilFields` returns the oil field with its owner as parent.
- `GetLocalities` groups correctly.
- The tree shows the cluster under its locality, with the owner type set for companies.